Callers of the settings list's enum multi-select and paper-size picker must always spell out the choice list and the measurement unit, even when they want all enum values or plain inches. Both should be optional so ordinary call sites stay short.

Right now AddEnumMultiSelect<T> requires an explicit choices list, and AddPaperSizePicker requires a Measurement.Unit. The Paper helpers keep every size in inches, and Measurement.Unit has an Inch member. So inches is the natural unit to assume when a caller gives none. Making the parameters optional is less invasive than adding overloads: every existing call still compiles, and new callers can leave them out. The choices parameter is declared `in List<T>`, so the only usable default is null.

That means I still need to check the body of AddEnumMultiSelect. It must treat a null choices as "use every value of T" rather than dereferencing it. That is probably what callers expect, but I have to confirm the code really does it. sort and format already have defaults and stay after the new optional parameter. A test should build a multi-select without choices and confirm that every enum value appears. It should also add a paper picker without a unit and confirm it reports inches.